In CrystalFusionSlotDuplet, the loops that return slotted crystals to the reactor inventory and the loops that delete cards name their loop variable "ix". That name says nothing about what it holds. Rename it to something clearer so these methods are easier to read and maintain, without changing behavior.

Both loops walk over slottedCrystals with a variable called ix. The first one, which gets the CrystalReactor building's crystal inventory, puts each non-null card's crystal back into that inventory and then calls returnToCache. The second one, DeleteCards, only calls returnToCache on each non-null card. After each loop the first slot is set to null. The name ix reads like an index, but the variable is a CrystalSlotCard. Someone reading the code could think it is an integer position into slottedCrystals.

I'll rename it to card in both loops. That matches its type and how it is used (card.crystal, card.returnToCache). It is purely local, so nothing outside these loops is affected. The null checks, the Include calls and the slot clearing stay exactly as they are. Existing behavior tests should pass unchanged, and no new test is needed beyond a build.